The comments around GetKeyScanCode, and the summary on the Macro class, repeat facts that belong to other places. They give the values in the B-tables, such as which key name or scan code an entry holds. They give the codes returned by branches further down, and they say how the order of the else-if chain decides fall-through. None of this is checked. It will silently go wrong when a table or branch changes. The file should keep only accurate, lasting documentation, and the key-to-code behaviour should be pinned by tests, not by prose.

GetKeyScanCode is one long else-if chain. Each branch compares ScanCode with a hex string parsed from index 3 of a table such as Macro.B59, and Key with index 0 of that table. It then returns a code that depends on Status; for example, under Macro.S75 the B59 branch returns 89 and the B5B branch returns 91. Many branches carry comments that state what the tables contain, for instance that B59 needs 0x36 with "VK_BACK" or that B38[0] is the string "0". They also state which later branch a non-matching key falls into and the codes it would give, such as 49 or 177 from B31, or 113 or 241 from BE11.

Those facts are not stated in the lines they sit next to. The table contents are defined elsewhere, and the fall-through codes belong to branches far down the method. So each comment is a second copy of data that nothing ties to the first. If someone edits a table entry or a return value, the comment stays as it is and starts to mislead. The summary on the partial class has the same weakness in a larger form. It sits on one part of a partial class but claims that all members are static and that the tables are shared by every caller. Whether that holds across every part of Macro still needs a look, and a comment is the wrong place to keep promising it.

I could rewrite each comment to be correct today, but that keeps the duplication that causes the problem. I could also reorder the chain so that order no longer matters, but that changes behaviour and is not what is wanted. The chain order is the specification, and the right guard for it is a test that fails when the order or a table changes. So I delete the comments and the class summary and leave every condition, branch position and return value exactly as it is.

The main risk is an accidental edit to code while the comments come out. Every branch that loses a comment must keep its condition and its S75 return unchanged: 89, 91, 92, 93, 94, 96, 97, 98, 56, 70 and 72. The branch that checks B59 must still come before the one that checks B31 alone, and likewise for the other pairs the comments described. Nothing else in the file needs to change.

Tests are being added for Macro: raw-input recording, macro file save/list/load/delete, and key names by layout. They exercise static state and reach the private `lan` field by reflection. GetKeyScanCode deserves the same treatment. A test should call it with the scan code and key name from a table row such as B59 under S75 and expect 89. It should do the same for the other combined branches. It should also pass the same scan code with a different key name and assert what the later branch really returns. The 49/177-style values in the old comments should be confirmed by running the code, not copied from the comments.

Those fall-through assertions are what the deleted comments were trying to protect. Once they exist, moving a combined branch below its scan-code-only partner fails a test. A comment would never have caught that.